The code that empties the top panel before it shows a new view is copied into two places: the group-button handler and the handler that goes back to the main objects list. Each copy carries its own comment. Keep the behaviour exactly as it is, but have a single shared place for it, so the two view changes cannot drift apart.

Right now `btnGroup_Click` and the back handler each run the same loop: while `pnlTop.Controls.Count` is above zero, dispose `Controls[0]`. Disposing a control also removes it from its parent, so the loop ends once the panel is empty, and the old buttons do not linger. The logic is correct. It is just written out twice with the same comment, so a later fix in one copy could easily miss the other.

I'll move the loop into a private `ClearPanel` helper, give it the comment, and call it from both handlers where the loops used to be. That keeps the call order intact: in the group handler it still comes after `btnBack` is made visible and before `lblHeader` is set, and in the back handler it still comes just before `LoadControls(shapeList)`. I'm keeping disposal rather than switching to `Controls.Clear()`, because `Clear` would leave the removed controls undisposed. Any test should check that after either view change the panel holds only the newly loaded controls and the old ones are disposed.